The inside-supermarket step manager still registers, removes and broadcasts its messages through the old EBROADCAST identifiers. It also checks asset loads against the old stage value. Other step managers and UI panels have already moved to a shared set of game and UI broadcast identifiers, so this class is now out of step with the senders and listeners it talks to. As a result, shopping-finish, step-switch, guidepost and quit-shopping messages can miss their listeners, and loaded scene, barrow and music assets may never be instantiated. This class needs to use the same message vocabulary and load-stage convention as the rest of the game.

Today InsideManager registers and sends all of its messages through EBROADCAST constants. It listens for SHOPPING_FINISH and DEACTIVE_INSIDE_SCENE during setup. In BeginStep it adds LEAVE_SUPERMARKET, QUIT_SHOPPING_CLICK, GOTO_LINK_POINT, GOTO_SHELVES_POINT, PLAY_GET_HEART_AUDIO and GET_HEART_AUDIO_DONE, and QuitStep removes the same set. It sends SWITCH_GAME_STEP to move to Outside, to a shelves step or to Settlement. It also sends OPEN_SHELVES_TIDY_GUIDE and RESET_CHARCTER_POSITION. Its three load callbacks act only when AssetStage equals EASSETSTAGE.Use.

The surrounding code is settling on two enums, EBROADCASTEVENT_GAME for gameplay events and EBROADCASTEVENT_UI for panel-targeted events. ShoppingDoneStepManager now sends EBROADCASTEVENT_GAME.ShoppingFinish and GoStep. UISupermarketNear listens on EBROADCASTEVENT_UI.UISupermarketNear_ShowGuidepost and related entries. That panel sends EBROADCASTEVENT_GAME.OnBtnQuitShoppingClick from its return button and CustomerUpOrDown when a guidepost is clicked. Since ids are cast to ushort, this class and those files only pair up if they use the same enum entries. Otherwise the ids probably stop matching, and handlers like ShoppingFinish or OnQuitShoppingClick silently never run. The load stage has the same issue: ShoppingDoneStepManager now checks EASSETSTAGE.Loaded, so this class should check Loaded in LoadInsideDone, LoadBarrowDone and LoadBgmDone too.

Most of the mapping is by meaning, and I have to pick it carefully. LEAVE_SUPERMARKET becomes LeaveSupermarket. QUIT_SHOPPING_CLICK becomes OnBtnQuitShoppingClick, matching what the near panel sends. GOTO_LINK_POINT becomes CustomerUpOrDown, which is the guidepost click that drives GotoLinkPoint. GOTO_SHELVES_POINT becomes CustomerGotoShelves, keeping the ESHELVESTYPE generic argument. The heart-audio pair becomes InsidePlayGetHeartAudio and InsidePlayGetHeartAudioDone. SWITCH_GAME_STEP becomes GoStep with the same EGAMESTEP/object payload. The two UI-bound sends belong in the UI enum. Opening the shelves guide becomes UISupermarketNear_ShowGuidepost with a bool, matching the panel's bool listener. The character-position reset becomes UIShoppingList_Reset. DEACTIVE_INSIDE_SCENE maps to DeactiveInsideScene.

I could add a translation layer between the old and new ids, but that keeps two vocabularies alive and hides mismatches. A one-to-one rename at each call site is simpler and matches how the other files are being updated.

Generic signatures matter. A listener added as AddListener<ESHELVESTYPE> must still be removed with the same generic form under the same id, or the delegate lingers. I'll keep every Add/Remove pair in BeginStep and QuitStep symmetric. The constructor-time listeners for ShoppingFinish and DeactiveInsideScene have no matching removal in the lines I'm touching, and I won't change that here. I still need to look at whoever sends CustomerGotoShelves, InsidePlayGetHeartAudio/Done, LeaveSupermarket and DeactiveInsideScene, and at the shopping-list panel for UIShoppingList_Reset, to confirm they use these exact entries and payload types. Any remaining EBROADCAST references elsewhere will need the same treatment.

A test should confirm a few things. Broadcasting EBROADCASTEVENT_GAME.ShoppingFinish reaches InsideManager.ShoppingFinish. The near panel's return button triggers OnQuitShoppingClick. A guidepost click triggers GotoLinkPoint. After QuitStep, none of the six step listeners fire. It should also check that a load callback with stage Loaded instantiates the Inside and Barrow objects and assigns the music clip, while other stages do nothing.